Printing under Mono is broken in several places (issue 23). Text comes out a third too large: the 12 pt title prints at 16 pt. Landscape tables stop at the width of an upright page. Pages that draw their own text, such as the certificate, the report card and the photo list, push names, seals and addresses off the paper. The photo list's print dialog shows another tool's students. After a preview, 印刷 sends nothing, and the grade slip can fail on a "*" grade. Every page should print at the previewed size, fully on A4, in the right orientation.

Today the test helper that drives a form's PrintDocument1_PrintPage builds a single PostScript context of 595 by 842 points at 300 dpi. It wraps that context in a Graphics through the non-public IntPtr constructor and hands the handler a brand-new PageSettings. So every page the tests see is upright, and a document that asks for landscape never gets it. It is also only ever the PrintPage handler called directly. The path a user actually takes, the button, then the PrtOption dialog, sometimes the preview, then the document's own print loop, is not exercised at all. That is where several of the reported faults live.

To reach those faults I need two things. First, the page context has to follow orientation. I pull the context creation out so it takes a landscape flag and swaps width and height to 842 by 595. The bounds rectangle I pass stays 827 by 1169 hundredths, because Mono turns the printer's page but not PageBounds, and the test should reproduce that mismatch. Second, I need the document's own settings passed through instead of a fresh PageSettings. Without that, a landscape GradPaper table can never show the bug of stopping at 595 points.

For the button-driven path I would rather not add hooks to the forms. PrintDocument already lets me swap its PrintController. A small controller subclass can return a fresh PostScript page from OnStartPage according to e.PageSettings.Landscape. OnEndPage then disposes the Graphics, which flushes the file, and collects the text. That sees exactly what Mono's real print loop would send, page by page. It also exposes the preview bug: if the preview leaves its own controller on the document, my controller gets replaced and no pages arrive.

To assert on the output I read cairo's text matrices, "s 0 0 -s x y Tm". Those give the font size and the position measured down from the top, in points. One check covers every self-drawn page: each text's x lies within 0..595 and y within 0..842. It also asserts that some page was printed, so an empty print cannot pass. For Master I compare the first text's size against TitleFont and cap the cells at NewSize plus a small tolerance, which catches the 4/3 scaling. For GradPaper I take the ends of the stroked lines and want the furthest between 700 and 842.

Some edge cases need care. The report card sets TitleFont for itself, so I save it and put it back, or later tests would inherit the wrong font. For frmPhoto I set CL(0) to 2, as 各種証明書 would leave it. I then check that the dialog's label reads 表示中の内容を印刷します rather than the other tool's choice. For the grade slip I store a score of (RankMax + 1) * 1000, the "*" that 評価・欠時入力 writes. Then I preview, close the preview, and print with the first item checked. That only passes once TrsH in kHyoutei2 is widened to RankMax + 1, and once the preview no longer leaves its controller behind.

The production side needs its own fixes. The font-size and position scaling of printer text on Mono, the landscape width, frmPhoto's dialog state and the restoration of the PrintController after preview all have to change, and I still need to look at exactly where each one sits. These tests pin the visible outcome, not the mechanism.